The cancel-manual-uploads test calls the command's async method directly and waits on its task. The UI does not work that way: the one-time row's menu and its details view call the fire-and-forget Execute. The test should exercise that same path, so it covers what users actually trigger.

Right now the test resolves CancelManualUploadsCommand and calls ExecuteAsync. It waits up to 20 seconds on the returned task. Then it asserts right away that the queued file's upload row is Canceled. That only proves the async method works when someone awaits it. The real callers use Execute(object), and that method starts ExecuteAsync without awaiting it and without observing its exceptions. If something goes wrong on that unawaited path, the test would not catch it.

I'll call Execute(null) the same way the menu does, with a comment saying so. Because nothing can be awaited any more, the immediate Assert.Equal has to become a WaitFor that polls uploads.GetAll(filterScheduleId: true) until the file's row is Canceled. I'll reuse the helper that already waits for the row to be queued. Passing null only makes sense if the parameter is allowed to be null, so the command's Execute parameter should be marked [CanBeNull] to state that contract.